The same word-dragging loop is copy-pasted across several test classes: the main menu test, the replay test and the bounty test. Each copy differs only in its stop condition. I want one shared way to play words until a condition holds, so tests stay short and consistent.

In the main menu test, the rank-up check reads words.txt under Application.dataPath line by line. For each word of four or more letters that is all lowercase, it asks Play.Cells for a path on the board and drags it if one exists. It stops once ScoreController.TotalScore exceeds 100. ReplayTests and BountyTests carry the identical loop. Only the break condition differs: a count of new words in one, and new plus old words in the other. Any change to word selection would have to be made in three places.

I'll move the loop into the Play helper as a method that takes a Func<bool> for the stop condition. Play needs System and UnityEngine imports for that. A predicate fits better than a numeric target because the three conditions check different things.

The order stays the same: drag first, then check done() after every word, including words that don't lie on the board. The loop runs out silently if the condition is never met, same as now. Each test's existing assertions should still pin the behaviour.